On a ladder with a one-cent price step, a short position whose average price sits exactly on the grid (for example 10.29) does not report that price as its break-even level. Break-even should equal the average price so traders see the correct level.

The existing ladder tests only build the model with a 0.25 step, where every price is exactly representable and the snapping of the break-even level to the grid behaves. With a 0.01 step, a value like 10.29 is not exact in double. I suspect the model divides by the step and then floors or ceils, depending on side. For a short position, that probably pushes the break-even level to a neighbouring cent instead of keeping it on 10.29. I still need to confirm where in QuotesPileModel the short-side level is computed. The fix belongs there, most likely by tolerating tiny floating error before choosing the direction to round. Making the rounding look "nicer" only for 0.25-step ladders would not help.

Edge cases: prices that are genuinely off the grid should still snap in the side-appropriate direction. The long side should get the same tolerance, and the existing 0.25 tests must keep passing. To test at a cent step, the test's Ladder helper takes an optional step, defaulting to 0.25 so the current tests are unchanged. The new test opens a short position at 10.29 on a 0.01 ladder and pins BreakEvenLevel to exactly 10.29.